The grey backing behind the loading progress bar is placed using a bare literal for its left border offset, while the bar's height already uses a named value. The border should come from the same named setting so it is consistent and can be tuned in one place.

In the loading GUI drawing, the grey backing rect starts at the screen centre minus 80 (half the 160 px bar) minus a hard-coded 4. It is 168 by 28 and drawn at +200, while the fill bar is drawn at +205 with width 160 * progress and height LOADER_BAR_HEIGHT. The 4 is the border the comment describes, but as a magic number it can drift from whatever border value the rest of the loader uses. I'll use LOADER_BAR_BORDER instead. It is probably already declared next to LOADER_BAR_HEIGHT, but I still need to check that, and check that it equals 4 so the layout stays the same.

The width of 168 and the height of 28 still encode the border as literals. If someone changes the border later, those values would also need to follow it, and I'm not widening this change to cover them. A check should confirm that the backing's x position stays at the screen centre minus 84, so it still wraps the bar evenly on both sides.